After a round ends and the game moves to the game over screen, the gameplay round's ad handlers still react to banner events there. A banner load or tap can show the banner or change the time scale. Each ad setup should also replace the previous banner and interstitial rather than leave them alive.

The ad setup in AdController builds a new InterstitialAd and a new BannerView and stores them in the static fields every time it runs. It does not destroy what was there before, so earlier ads probably stay alive and keep stacking up. The cleanest fix is to Destroy the existing interstitialAd and bannerView, when they are non-null, right before creating the replacements. The null check covers the first run, when nothing exists yet. I could skip creation whenever the fields are already set, but that would change when new ad requests go out, so I am keeping the fresh load on each setup.

Because the ads live in static fields that outlive each scene, GamePlayController and GameOverController also need to unsubscribe their AdLoaded, AdOpened and AdClosed handlers in OnDestroy. One thing needs a look: if a new scene's setup runs before the old controller's OnDestroy, the unsubscribe targets the new objects. A test should go from gameplay to GameOverScene, then fire the banner's AdLoaded and AdOpened. It should assert that "banner shown" is not printed and that Time.timeScale stays 1f.